Running the copyright tool damages some source files. A file saved as UTF-16 comes back in a different encoding, and a Latin-1 file without a byte order mark loses accented characters such as "à" and "ì". Every file should keep its own encoding and every original byte after the header is added, so the sources stay readable and compile as before.

Today the StreamReader is opened with byte order mark detection and no explicit fallback, so a file without a mark is decoded as UTF-8. Latin-1 bytes that are not valid UTF-8 become replacement characters and are lost. The StreamWriter is created with no encoding, so it writes its default encoding whatever was read. A UTF-16 file is therefore re-encoded. It also shrinks, because its ASCII text takes roughly half the bytes, and since FileMode.Open only overwrites from the start, the old tail is left behind. The comment saying the new text is always longer holds for characters, not bytes.

I will keep mark detection but give ISO-8859-1 as the fallback. That encoding maps every byte to a character and back, so a file with no mark survives unchanged whether it is Latin-1 or plain UTF-8, and the header is ASCII anyway. I will read reader.CurrentEncoding after ReadToEnd, because that is when detection has happened, and pass it to the writer. A file with a mark is then written back with the same mark. Opening with FileMode.Truncate fixes the tail. The test should write a UTF-16 file and a Latin-1 file containing accented text, run WriteFileCopy, decode each file with its own encoding after its preamble, and check that the text starts with the header and ends with the original content.